When a user changes the brand (hierarchy item) on an asset survey detail, the decorations and products saved under the previous brand disappear from the screen. When the survey detail is saved, those old rows are not deleted in storage. They stay behind as orphaned selections tied to a brand the survey no longer uses. After a brand change, the previously saved decorations and products should be removed when the detail is saved. They should still stay out of the new brand's lists, so the user sees only what applies to the new brand.

Today the "HierarchyItemID" branch of the property-change handler calls Clear() on both _assetSurveyDetail.Decorations and _assetSurveyDetail.Products, then reruns PrepareHeaderListData and rebinds the header list. The comment there states the intent openly: clearing keeps the old brand's items from being merged into the new lists, and because they are not marked deleted, "the old rows are dropped rather than saved as deletions." That last part is the bug. The collections lose track of rows that already exist in storage, so the save path has nothing to delete and the old lines survive.

The fix is to keep the entries in the collections and mark each one deleted with SetDeleted(). The save layer can then emit deletions for them. I iterate over a ToList() snapshot. SetDeleted might remove a row that was never persisted from its collection, or otherwise touch it, and I would rather not enumerate a live collection while it changes. Whether SetDeleted actually does that needs a look. The snapshot is cheap either way.

Marking instead of clearing means every reader of these collections now sees deleted entries as well, and has to ignore them. The merge in PrepareHeaderListData walks _assetSurveyDetail.Decorations to append saved entries missing from the brand's list. It must skip ObjectState.Deleted, or the old brand's decorations would be appended as visible selections, which is exactly what Clear() prevented. The product merge that walks _assetSurveyDetail.Products needs the same filter. The "New" loops in the save routine also matter. They currently test GetByDecorationID / GetByProductID for null. If the user picks an item in the new brand whose ID matches a deleted entry, that lookup would probably find the deleted row and skip the add, so the selection would be lost. I replace those checks with an Any over non-deleted entries, so a fresh line is created. I do not reuse GetBy*ID, because I cannot be sure how it treats deleted rows. An explicit predicate is clearer.

Edge cases follow from that. First, switching brand twice before saving: deleted rows accumulate, and the filters keep ignoring them. Second, switching back to the original brand: the saved rows are now marked deleted, so the user starts with nothing selected, and reselecting creates new lines alongside the deleted ones. The save then deletes and reinserts. That looks acceptable, but the persistence layer should be checked for unique constraints on (detail, decoration) or (detail, product) and for delete-before-insert ordering. Third, entries that were never persisted: SetDeleted on a new object should ideally just drop it rather than issue a delete. That behaviour also needs a look.

Other code that enumerates these collections probably needs checking too. That includes the section around the "existing/removed" handling just before the "New" loops, footer formatting, and validation. Anything that counts or marks items must filter on state, or deleted rows will resurface.

Tests should pin down the following. After a brand change, saving issues deletions for every previously persisted decoration and product. The new brand's header and detail lists contain none of the old items. Selecting an item in the new brand with the same ID as a deleted one yields a new non-deleted line. Switching brands twice does not duplicate deletions or resurrect old selections.